The history curve fails in several everyday situations. If the program starts from a shortcut or another working directory, the chart template is not found and no curve appears. Readings from different sources can be merged into one line: device 8, deposit 1, address 15 and device 8, deposit 11, address 5 become one series. On systems that use a decimal comma the data is not valid script, and a series name with an apostrophe breaks the page. The chart should draw one correct series per source, whatever the launch folder, locale or name.

Today the control reads the template HtmlText.txt from Environment.CurrentDirectory but writes the finished page to AppDomain.CurrentDomain.BaseDirectory under "html". The comment above those lines admits that the two match only when the working directory is the base directory. When they differ, File.ReadAllText throws. The outer catch turns that into an "CruveCtrl," log line, and the browser keeps whatever page it had. I am switching the read to the base directory and using Path.Combine in place of the hand-built backslash. Then the template and the output always come from the same place, and the working directory no longer matters.

The grouping key joins DeviceId, "_", DepositId and ModbusAddr, with no separator between the last two. So deposit 1 with address 15 and deposit 11 with address 5 both give "8_115", and their readings land in one dictionary entry. That entry becomes a single spline. I could key the dictionary on a tuple, but putting a second "_" between DepositId and ModbusAddr is the smallest fix. The key stays a string, and the comment example changes from "3_15" to "3_1_5". An underscore can appear inside ModbusAddr in principle, since it is a string. Still, the key parts come from numeric ids, so a separator is enough here.

The data points are written straight into a JavaScript array literal. DataValue.ToString() follows the current culture, so on a machine with a comma decimal separator, 21.5 prints as "21,5". The array then gets an extra element or stops being valid. Formatting with CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization import. The timestamp is a long computed from ticks, so it has no decimal separator to worry about.

The series name sits inside single quotes in the seriesOptions assignment. A quote in the name closes the string early and the whole script fails to run. I will escape backslashes first and then single quotes. If I did it in the other order, the backslash added before a quote would be doubled again. The name is built earlier in the loop from the reading's fields, so its exact contents still need a look. These two escapes are the ones that matter for a single-quoted literal.

Finally, the StreamWriter is created, written to and closed by hand. If Write throws, the file handle stays open until the object is collected, and the next refresh may be unable to overwrite historyChart_temp.html. Wrapping the writer in a using block releases it on every path. The Navigate call afterwards still points at the same base-directory path.

The test should set the working directory to somewhere other than the base directory, such as the temp path, and then load records. It should check that the page is still written and contains the expected seriesOptions entry. It should also load two readings with the same DeviceId where the DepositId and ModbusAddr digits collide under the old key (8/1/"15" and 8/11/"5"), and check that a seriesOptions[1] entry appears. That shows there are two separate series. Locale and apostrophe cases would be worth covering too if the suite can set the culture and supply such a name.